While the player turns and walks, client-side prediction slowly drifts away from where the server puts the player. Reconciliation then has to correct the local position, and the view jitters or snaps a little. Starting from a position the server snapshot carries exactly, the client's prediction should come out bit-for-bit equal to the server's, even while turning every tick.

Today LocalPlayer.BuildInput puts the full-precision Yaw into the InputMessage, and the client predicts with it. The server only gets the facing after it goes over the wire, which quantizes it. So the two sides step Movement with slightly different yaws. Over many turning ticks the positions move apart by small float amounts. Each snapshot then shows an offset that has to be mended. The fix I prefer is to bake the wire quantization into the input before predicting, with Quant.Yaw16 applied round-trip, so the client steps exactly the yaw the server will read. Trying to reconcile within a tolerance would still leave constant tiny corrections. Changing the wire to carry a full float would make packets bigger.

The test should start from a snapshot position that is exactly representable, like 100.25 and 200.75. It then turns by a non-round YawDelta each tick for 60 ticks while moving forward. Each input is really serialized and read back through PacketWriter and InputMessage.Read, then stepped with Movement.Step on the "server" copy and reconciled. At the end, X and Z must match exactly, not just sit within a range. Scripts that depend on facing, such as the game-run look amounts, probably need a recheck as well.